The method that loads the options from the ini file reuses one local called `flag` for every boolean it parses: autorun, DICOM compatibility mode, hidden main window, blocking Windows exit, black fill, flip print, smart queueing, and the kernel 2 and 3 switches. The auto-lock delay is held in a local called `ints`. These names say nothing about what they hold, which makes a long, repetitive block harder to read and review. The locals should have names that describe their contents. No setting should load, default or get written back any differently than it does now.

The settings loader follows one pattern again and again. It reads a string from the "选项" section (or from "内核2"/"内核3"), passes it to `bool.TryParse` with `out flag`, and assigns the result to a field, usually with a fallback in the else branch. Each block first resets `flag` to some value, but `TryParse` overwrites it every time, so the reset only documents intent. The lock delay is parsed into `ints`, brought into range, and multiplied by 60000 to set `timer.Interval`. The logic is fine. The names are the problem. `flag` reads like a single boolean with one meaning, when it is really a scratch holder for whichever setting was parsed last. `ints` gives no hint that it is a number of minutes.

The cause is naming, not behaviour, so I will only rename locals. I am keeping one shared boolean local instead of giving each setting its own variable, even though the repetition invites that. Separate locals, or a helper that folds in the parse and fallback, would touch every block. It would also make it easy to accidentally change one of the fallbacks that currently differ from block to block. Calling the shared local `value` states what it is: the value just parsed from the ini text. Renaming `ints` to `lockMinutes` puts the unit into the name, which matters because it is converted to milliseconds a few lines later.

Every use has to change together: each `out` argument, each assignment from it, the `if (flag)` guard around the autorun error box, and the `Registry.SetAutoRun` argument. In the kernel 2 and kernel 3 sections the reset, the parse and the field assignment all use it. One comment says `bool.TryParse` "sets flag to false", and it should say `value` so it still matches the code. The comment about passing "the flag" to `Registry.SetAutoRun` and the "Unlike most flags here" remark use the word generically and can stay. For the lock delay, the parse, the modulo-30 step, the reset to 5 with its write-back of "5", and the `timer.Interval` computation all move to `lockMinutes`.

The main risk is a name clash. C# refuses to let a local in an enclosing scope share a name with another local in the same method, including one declared in a nested block. I need to check that nothing else in this method already declares `value` or `lockMinutes`; the compiler will catch a clash anyway. I should also confirm this is an ordinary method and not a property setter, where `value` already has a meaning. Since it reads the ini and sets several fields, it is probably a load method.

I am deliberately leaving every parse outcome and fallback as it is, including the blocks where unparsable text turns an option on. Changing those would be a behaviour change and belongs in its own piece of work. The initial assignments before each `TryParse` stay as well, even though they have no effect.

A test can only confirm that nothing changed. Feed the loader ini files with valid, missing and malformed text for each option and check that `compatibilityMode`, `isAlwaysHidden`, `blockWindows`, `isDrawBlackWholePrintable`, `isFlipPrint`, `isSmartPrint`, `IS_LANDSCAPE_HEADER`, `IsSave`, `enableSecondKernel` and `isUseKernel3` come out the same as before. For the lock delay, the values in the existing comment are good cases: 45 gives 15 minutes, 30 stays 30, and 60 and -3 both end at 5 with "5" written back. Each can be checked through `timer.Interval`. Autorun should call `SetAutoRun` with the parsed boolean and show the error box only when it is true.